In the achievement increment routine, the local holding the new clamped completion percentage is named `old`, yet it holds the updated value, not the previous one. The previous value actually sits in `before`. Anyone reading the reporting logic can easily mix the two up. Rename the variable so the code says what it means, with no change in behavior. This belongs to a wider naming cleanup across the codebase.

Right now the method works out `percent` from amount and target and reads the stored stat into `before`. It adds the two and clamps the sum to 0–100 in a variable called `old`. That value is then logged, written back with SetFloatStat, and compared against `achievement.percentCompleted`. Later `before` is raised to at least the platform's percentCompleted, and the increment sent is the int difference between percentCompleted and `before`. Having both `old` and `before` in the same method, where `old` really means the new total, invites wrong edits later. One example would be swapping them in the increment delta.

I'll rename `old` to `progress` everywhere it appears. That covers the clamp, both Debug.Log messages, the SetFloatStat call, and the comparison and assignment against percentCompleted. The log text uses the value and not the variable name, so the output stays the same. Nothing else moves: the clamp bounds, the LoggedIn early return, and the IncrementAchievement arguments all stay as they are. Since this is a pure rename, the only check needed is that it compiles and that a known amount/target pair produces the same stored stat and increment delta as before.